Reordering entries in the list of words to append to file names does nothing: the move up/down controls have no effect. Separately, some SharePoint-related settings load incorrectly on startup because they depend on common app settings that are not ready yet. Both should just work.

The append-words control, _appendWordsToFileNameControl, is a WordFindReplace instance. Its constructor call is followed by subscriptions to the add-another and changed events, but nothing listens to MoveItemRankingHandlerEvent, so a user's request to move an item up or down is raised and ignored. There is probably already a WordFindReplace_MoveItemRankingHandlerEvent handler used by the other find/replace controls, so I'll wire this control to that shared handler instead of writing a separate one. I still need to check that the handler works out which collection to reorder from its sender and doesn't assume one particular control.

In the background load, LoadSharePointCommonAppSettings runs last, after LoadSharePointSettings, LoadClients and LoadMetadata. Those earlier steps probably read values it fills in, so on the first load they see stale or empty values. I'll move it to run right after SetSkin. The EvdelixFolderConfig user setting is also going away, and any leftover references to it need checking. A test should confirm that moving an append-word item changes its rank, and that client and metadata loading see the common settings.